Lazy-loaded foreign-key navigation properties, such as the ones returning the payroll payment instruction or customer bank account for a record, currently fail whenever they are first read. The SQL text they build to call a table-valued function is malformed, so nothing comes back. These lookups should return the related record again wherever this query pattern occurs.

In this model the getters for _PayrollPaymentInstructionPayrollPaymentInstructionFK and _CustomerBankAccountCustomerBankAccountFK build a query like "SELECT * FROM fnPayrollPaymentInstruction(" plus the key's ToString(). They pass that to the DTO helper and take FirstOrDefault. The opening parenthesis of the function call is never closed, so the statement is not valid SQL. The lookup can never succeed, and because the cached field stays null, every access tries again. The fix is to append the closing ")" after the key value. That keeps the existing string-building approach and changes only what is broken, instead of rewriting the call into some other form.

The same unclosed call appears in other model and DTO files. Examples are CorporateIdentification, the UserData lookups that end after 1.ToString(), CMGetChatParticipant and the inspection-team function. The ones with nested parentheses need the right number of closing characters; the in(...) case, for instance, needs two. Any other copies of this pattern probably need a search too. A test should check the exact SQL text each getter produces, with balanced parentheses, and that the navigation returns the matching row.